When a mapping column uses the HTML option, line breaks inside Excel cells are often lost. Many cells break lines with a bare line feed rather than a carriage return plus line feed, so multi-line descriptions arrive in Azure DevOps as one run-on line. Every line break should appear in the work item. Requests should also use the collection URL the user supplied, with its trailing slash added.

For HTML-mapped fields, the code first escapes angle brackets to &lt; and &gt;, then replaces only "\r\n" with "<br />". Cells that break lines with a bare "\n", which is probably what most Excel cells contain, pass through unchanged, so the text collapses when rendered. I'll keep the existing order and add a second replacement of "\n" after the "\r\n" one. Doing "\r\n" first means a CRLF pair becomes a single "<br />" rather than leaving a stray "\r" or producing two tags. Escaping still happens before any tag is inserted, so the tags themselves are not escaped. A lone "\r" remains unconverted, and I'll state in the comment which line breaks are converted.

Separately, the collection URL is normalized to end in "/", but that value probably never reaches the settings the requests are built from. I'll store it in _configuration.UriString right after normalizing it. A test should import a cell containing a line break and check that the description holds "<br />" where the break was, with escaped brackets alongside it.